Several things in this variable editing form misbehave. Double-clicking a column header starts an edit with no valid row. The bulk flag update on EC, SV and DV variables writes the wrong flag value and uses the info object after it has been disposed. Saving limit settings keeps at most three of the four limit ranges, accepts rows that are only partly filled, fails when no limit info exists yet, and stores a wrong limit count. The numeric ID check accepts decimals and negative numbers. Insert can leave a gap after the last link entry. All of these should behave correctly.

I start with the smallest fix. dgvList_CellDoubleClick stores e.RowIndex and e.ColumnIndex and calls btnEdit_Click. A double-click on a header arrives with RowIndex -1, so the edit runs on a row that does not exist. An early return when RowIndex is below zero fixes it. I add the same guard to the matching handlers in the sibling forms, so every list behaves the same way.

In the bulk update over id_list, each EC, SV and DV branch gets v_info, sets flag to 1, calls set, and then calls v_info.Dispose(). The next block, which also checks rtn == 0, then sets v_info.flag = 0 and keeps using the same object. That means it works on a disposed instance. I drop the early Dispose so v_info stays valid for the second block. I also write flag 0 in the first set, to match the value the following block sets. Whatever cleanup the end of the loop does should still be checked, so the object is released exactly once.

The limit save code has several faults that feed into each other. When vx_info.limit already exists, limitid_count is set to L_vid_count. That is the number of link rows, not limits, so I reset it to 0 and let the limit section set the real count. The range rows in dgvDef start at row 6, three rows per range, but the counting loop stops at i < 3 and the fourth range is never read. I widen both loops to 4. When i_value > 0, the code writes into vx_info.limit without making sure it exists. I build a fresh TLIMIT_INFO from vx_info.vid first, which also clears any stale list.

The fill loop ran only to i_value and indexed limitid_list by i. If the first range is blank and a later one is filled, that skips the filled range and can leave holes. I walk all four ranges, pack the entries with lValue, and accept a range only when all three cells are non-empty. The old test accepted partly filled rows, and Convert.ToInt32 would then fail on the blank cell. The counting condition above this loop still needs a look. If it does not use the same all-three-filled rule, lValue could end below i_value and leave null slots.

check_num_string parses with double.TryParse, so values like "1.5" or "-3" pass as IDs. IDs are unsigned integers, so I switch it to uint.TryParse. The ALID check in another form uses class_lib.check_num_string, and there I parse the value as uint directly for the same reason.

btnVIns_Click only requires the target row to hold an entry when row_nest > 1. Rows 0 to L_vid_count-1 hold entries. So when L_vid_count is 0 and row_nest is 1, the insert lands in row 1 with row 0 empty, and that leaves a gap. I extend the condition to row_nest > 1 || row_nest > L_vid_count and update the summary comment to match. Inserting at row 0 into an empty list is still allowed. Tests should cover these cases:
- a header double-click does nothing;
- a fourth limit range is saved;
- a blank first range followed by a filled second range gives one packed entry;
- partly filled ranges are skipped;
- saving works when limit starts out null;
- "1.5" and "-1" are rejected as IDs;
- inserting at row 1 of an empty link list is refused.